The main window's action buttons show text only. Opening, flagging, saving, exporting and listing should each get a consistent icon beside the label, and screen readers should still announce the plain label. Several screens also need a shared way to build a titled card section, to place elements in grid columns, and to make brushes from colour strings such as "#RRGGBB", "#AARRGGBB" or "White". The review controls already use these colour strings. The review playback control builder also needs a clearer, non-clashing name. Without this, each screen restyles buttons and colours by hand and they drift apart.

In this part of the partial MainWindow class, the review pane builds its transport row through a method called `Controls(Func<ReviewPlayback>)`. That row already styles its speed ComboBox with calls like `Solid("White")`, `Solid("#22313177")` and `Solid("#17A891")`. So I need a brush helper here that accepts named colours as well as six- and eight-digit hex. The file also holds a one-line, hard-to-read `MoveTake` dialog. I'm taking it out of this file. Any remaining callers, and whether the move-recording flow lives somewhere else now, still need a look before I rely on that.

For the colour helper, I'll handle a leading '#' as hex and treat anything else as a property name on `Microsoft.UI.Colors`, read by reflection. That keeps calls like `Solid("White")` working without a hand-written table. For hex, I parse the digits after '#' as a uint. When the text is exactly 7 characters (#RRGGBB), I OR in 0xFF000000 so the colour is opaque. For 9-character input, the alpha byte comes from the string. Then I split the value into A, R, G and B bytes. If a named colour doesn't exist, the null-forgiving reflection will throw. Malformed hex will throw from `Convert.ToUInt32`. Both are programmer errors in literal strings, so failing loudly is acceptable.

For buttons, I could give every call site its own StackPanel of icon and text. I'd rather wrap the existing `Button(label, action)` helper so enabling and click handling stay in one place. I then replace its content with a horizontal StackPanel, spacing 8, holding a `SymbolIcon` and `Label(label, 13)`. Once the content is no longer a plain string, the automation name would come from the composed content, so I set it explicitly to the label with `AutomationProperties.SetName`. I'll add a synchronous overload that wraps an `Action` into a completed Task, so simple handlers don't need async lambdas. I'll also declare the icon choices once as constants, so "export" is always `Symbol.Share` and "open" always `Symbol.OpenFile`.

Two small layout helpers go in as well. One builds a titled section: a card containing a 23-point bold title above the body. The other is a generic `Set<T>` that calls `Grid.SetColumn` and returns the element, so grids can be built inline in initializers. Both depend on existing `Card`, `V` and `Label` helpers, which I assume live in other parts of the partial class.

I'm renaming `Controls` to `ReviewControls`. The name says what the method builds and no longer reads like the `Microsoft.UI.Xaml.Controls` namespace imported at the top of this file. The single call site in the review pane, which passes `() => playback!`, changes with it. The lazy delegate and its comment stay as they are.

Tests should check the colour parsing. "#17A891" should give alpha 255 with R 0x17, G 0xA8, B 0x91. "#22313177" should keep alpha 0x22. "White" should match `Colors.White`. For the icon buttons, a test should confirm the automation name equals the label, that the content holds both the symbol and the text, and that the synchronous overload still runs its action when clicked.